Clicking or hovering over a paragraph's flag icons hits the wrong flag whenever a paragraph has more than one. The hit rectangles come out in the opposite order from how the flags are drawn. Each flag's rectangle should match where that flag actually appears, in the flags' own order.

The rectangle code starts from a position set up before this loop, with rectangle.Y taken from absolute.Bottom minus FLAG_SIZE and line.Descent. It walks paragraph.Flags front to back and moves rectangle.X left by FLAG_SIZE for every flag whose IconIndex is not 80. So the first flag gets the first slot it reaches, which is the one nearest the text. The drawing walks the flags last to first, so on screen the last flag sits closest to the text. With two or more visible flags, at least two rectangles therefore land on a different flag's icon.

I can't simply flip the X direction, because the positions have to follow the drawing's order. Instead I'll iterate from Count - 1 down to 0 and Insert(0, ...) each result. That keeps results[i] tied to Flags[i]. Flags with icon 80 still get Rectangle.Empty and take no space. I still need to check whether results already holds entries from earlier paragraphs or lines before this loop runs. If it does, inserting at index 0 would put this paragraph's entries in front of them, and I would have to insert at the count recorded when the loop starts. A test should cover three flags with the middle one set to icon 80. It should check that each rectangle matches its drawn position and that the empty entry stays at the middle index.